Popup pages set up their wucButton controls through InitButton by passing bare integers, 0 or 1, for the button's visual style. Readers cannot tell which style a number selects. Every call should state the style by name, with no change to how any button looks.

In this page's !IsPostBack setup, wucButtonArticles is initialised with 1 and wucButtonConfirm, wucButtonCancel and wucButtonRemovePrinterRedirection with 0. The same bare numbers appear across many pages. Navigation-style buttons like Articles, Tables and SubCategories get 1, and Confirm and Cancel get 0. So 1 probably means the orange highlight and 0 the normal look. Nothing at the call site says so, which invites mistakes. wucButton already exposes eState for the last argument, so I'll name the type argument the same way with eType.Normal and eType.Orange.

The key constraint is keeping appearance identical. Every 1 must become Orange and every 0 Normal, and I still need to check that the enum values map to the integers InitButton used before. That also covers the one page where Confirm was 1. InitButton's signature and any other callers need updating too. A simple check is that each page's buttons render with the same CSS classes as before.